The hub window's notification list formats each notification's age ("just now", "5 minutes ago", and so on) with its own private routine. The dashboard already formats relative times for account information, so the same kind of text is produced in two places that can drift apart in wording, rounding or localization. Notification ages should read exactly like the other relative times in the hub, and there should be one place to maintain that wording.

Right now AppHubWindow builds each notification row with an age TextBlock whose text comes from NotificationAge. That helper works from DateTime.UtcNow minus created.ToUniversalTime(). It returns the time.now text under 45 seconds. Otherwise it picks minutes, hours, days, months (days divided by 30) or years (days divided by 365), clamps the count to at least 1, and looks up time.{unit}_one or a formatted time.{unit}_other. That is a full relative-time formatter living privately in a window class, separate from whatever the dashboard uses for account times.

I want to call AccountFormat.Ago from SolriRen.App.Views.Hub.Dashboard for the age text and delete NotificationAge. That needs a using for that namespace. A shared helper is better than making NotificationAge internal and pointing the dashboard at it, because the dashboard formatter already exists and is the one users mostly see. Keeping two implementations is exactly what lets the texts diverge. I still need to confirm that Ago accepts a DateTime, handles local versus UTC input the way CreatedAt is stored, and goes through the same time.* localization keys. If it rounds differently or has no "just now" threshold, notification ages will shift a little, and that is acceptable as long as it matches the dashboard.

Edge cases to keep in mind are a CreatedAt slightly in the future because of clock skew, which the old 45-second check turned into the time.now text, and very old notifications that land in months or years. A test should pin down that a notification row's age text equals AccountFormat.Ago for the same timestamp, including a timestamp only seconds old.